Disposing a JoinParams whose input-file and audio-resample buffers were never allocated, such as a freshly constructed one, currently crashes instead of completing quietly. Dispose should tolerate missing buffers so that cleanup never throws, whatever state the object is in.

Dispose walks 505 slots of inputFiles and frees each non-null entry, then frees the array itself only if it is non-null, and does the same for audioResample. The per-slot loops index the pointer array without first checking it, so when the array was never allocated, the first iteration dereferences null. The outer null checks after the loops show the author already expected these arrays to be absent sometimes. Only the loops missed that guard. outputFormat is already checked before it is freed.

I'll add the array null check to each loop condition. That keeps the loops and the existing frees as they are. Wrapping each loop in an if, or returning early, would also work, but either one changes the structure more than a one-condition guard does. A test should construct a bare JoinParams and call Dispose, and pin down that it returns without crashing.